Opening a troop's info popup, as the training center's info button does, has no test coverage. A regression could go unnoticed if the popup stops showing the right header or image panel, if it leaves an open popup behind when closed, or if it logs a script failure. A test should open the popup for a Gunner and check each of these.

The flow to cover is this: a troop type is selected through SelectArmyTroopTypeSignal, then UIControllerNew shows UserInterfaceStateType.ArmyEntityInfo. I will copy the harness pattern the neighbouring tests use: StartGame, register the ArmyEntityInfoView prefab with Fill, and add a sleeping RectTransform as the "prefabs/userInterface/army/GunnerImagePanel" resource so the view can load the image panel for Gunner. I dispatch the signal with EntityType.Gunner and show the state. Then I wait two frames, because the view probably builds its content a frame after it opens. Finally I look up the opened view under "HomeSite".

The test should pin down four things. The entityHeaderText reads exactly "Gunner Level 1", which covers both name and level formatting. _imagePanelsParent holds exactly one child, so the panel is added once and not duplicated. Clicking closeButton leaves UIData.ActivePopups empty. No printed line starts with "script failed". Only this test is needed, and no code beyond the test changes. If the header format or the prefab path differs from what I assume, the test will show that and I will check the view code.